The boss test leaves the fighter wherever the stage puts it, so whether its bullets actually reach the boss's weak points is left to chance. The boss fight should be driven so damage lands on a live weak point, keeping the hp, phase and mark checks meaningful.

Inside the per-step callback, the test records the lowest `progressHp` scale, whether `effectPhaseMode` is active, and whether a `weakPointMark(Clone)` is tracking something. It never moves the fighter, so the damage the boss takes depends on where the fighter starts and on the boss's layout. Other changes in this batch also touch the boss setup and the camera, which probably makes that positioning assumption weaker. Rather than sending `ApplyDamage` to the boss directly, I want the fighter's own bullets to do the work so the real hit path and weak-point marks stay covered.

On each step I'll take the first non-null entry of `Boss.weakPoint` and put the fighter at that weak point's x, with y 0 and z 5. Destroyed weak points become null, hence the null filter. Once none remain, the fighter stays where it is. The existing assertions on `PopupAppearBoss`, marks, phase and hp are what the test should keep pinning down.